Stored procedure output and input-output parameters come back filled in only on the SQL Server path. On the OleDb path they are silently left unchanged. Separately, calling a non-query stored procedure with no parameter list throws on the SQL path, while the other overloads simply cope. Both paths should behave alike.

In the non-query stored procedure method, the SQL branch copies output values back by position, but it enumerates `parmList` directly, so a null list throws. The other overloads return early instead. I'd rather treat null as an empty list in that loop than add a separate early return, so the call itself still runs. The OleDb branch has two gaps. `GetOleDbParamList` never sets `Direction`, so every parameter goes out as input. After `OleDbHelper.ExecuteNonQuery`, nothing is copied back either.

The fix is to copy `Direction` when building each `OleDbParameter`. Then, inside the existing non-empty guard, I walk `parmList` by index and copy `Value` back for Output and InputOutput entries. This relies on the arrays being built in the same order, as the SQL path already does. The `ParamList` comments that say "SQL Server" need widening. In this fixture, which probably exercises OleDb, a test should show that `CountPatients` returns 2 through `@Total`. I'm also adding a helper that passes a null list, so the no-list call can be exercised.